The master data transfer OpCode modules, starting with the client one, still build their codes with the old identity scheme (application, component, environment, and the module cast to a domain). They need to use the reworked OPCode identity and the renamed Business module entries, so their codes stay distinct and keep building.

Right now each module's Create passes Application, Component and Environment, which come through MasterDataTransferComponent, and casts MODULE to Domain by its underlying number. The OPCode identity is changing. It now takes a domain value, a fixed 9, the component as a number and the module as a number, and the Module members are renamed with a Business prefix, spelled Busines for the base transfer manager. So I point MODULE at Module.BusinessClientMasterDataTransferManager and call the constructor with OPDomain.F3Developing, 9, (int)COMPONENT and (int)MODULE. COMPONENT probably lives on the base class. I keep the local Create per class instead of adding a shared helper, because that is how every sibling module is written. The meaning of the literal 9 is unclear, and I should check it against the other callers.

The same edit has to go into the inbound, outbound, lawyer, Guid-assign, company and base transfer modules. The summaries and comments that still mention the Domain cast and the base-class Application, Component and Environment will be out of date. Those base members may become unused and still need a look. The code numbers stay as they are. A test should pin down that the client module's codes carry the module's integer value, and that they differ from another module's code with the same number.